The game config returns nothing usable, so the client has no server address for room joins or socket connections. The join and socket URL lookups for a region return empty values, and the other-car mass is zero. I want the server base address to be configurable per environment or through a settings file, with a sensible local default and a usable other-car mass, so multiplayer can connect.

Right now GameConfig is a placeholder. GetHttpUrl and GetSocketUrl take and return dynamic, and both return default, which means null. DevelopOption and otherCarMass are never initialised, so the mass is 0. Anything that joins a room or opens a socket gets a null address. I plan to add a lazily resolved ServerUrl. It reads the GAME_SERVER_URL environment variable first. If that is empty, it reads "ServerUrl" from a ServerSettings TextAsset in Resources, parsed with ToJson. If both are missing, it uses http://127.0.0.1:18080. The value is cached with trailing slashes trimmed. When the settings asset is missing, the JSON is null. That is fine because the MyExtensions GetString checks for a null object and returns the default.

From the base URL, the join endpoint is /room/{region}/join and the socket is ws or wss plus the same host with /room/{region}. The socket URL swaps the leading "http" for "ws". I also type both methods as string and give otherCarMass a real 1000f. Callers that depended on dynamic returns probably still need a look. Tests should check that the environment variable wins, that the settings file is used otherwise, that the default applies when both are absent, that a trailing slash is trimmed, and that http and https map to ws and wss.